In the SaveFile wrapper class, every static accessor that returns a native object copies the pointer it gets back into a second local before checking it for zero and passing it to the object pool. This happens in the SaveFileManager getter and in the methods that return streams, file info, string arrays, byte arrays and writers. The extra local adds nothing and makes these repeated blocks noisier to read and review. I want the null-check-and-wrap logic in each of these methods trimmed to its simplest form. Behaviour must stay the same: a zero pointer gives null, and any other value gives a pooled wrapper.

Today each of these methods follows the same pattern. In the static getter for SaveFileManager, `IL2CPP.il2cpp_field_static_get_value` writes the field into `arg`. That value is then copied into `nint pointer`, checked against zero, and handed to `Il2CppObjectPool.Get<ISaveFileManager>`. The method-invoking wrappers work the same way. They call `IL2CPP.il2cpp_runtime_invoke` and get a `nint returnValue`, then run `Il2CppException.RaiseExceptionIfNecessary(exc)`. After that they copy `returnValue` into `objectPtr` and branch on `objectPtr != 0`. In the non-zero branch they call `Il2CppObjectPool.Get<T>(objectPtr)`, and in the else branch they fall through to a null result.

There is no bug here, only clutter. The copy is a plain assignment between two `nint` locals that are never touched again between the copy and the use. So `objectPtr` and `returnValue` always hold the same value, and the same goes for `pointer` and `arg`. The second name gives the reader nothing new and only adds a line to check in every method. Because this block repeats across about a dozen wrappers (CreateWithExternalBuffer, GetInfo, GetDirectories, all three GetFiles overloads, ReadAllBytes, ReadAllLines, CreateText, OpenRead, Open, and another stream-returning one near the top), removing it shortens each one.

I'll drop the alias and test `returnValue` (or `arg` in the getter) directly, passing the same variable to the pool. I could instead go further and fold each block into a shared generic helper, or write it as a conditional expression. A helper would change the shape of every method and needs care around `ISaveFileManager` being an interface type in the pool call. I'd rather keep the existing `result` local, the explicit if/else, and the comments, so each method still reads the same way as its neighbours and the change stays purely local. The existing comments about zero meaning "no manager set" or a native null still describe the code once the alias is gone, so they can stay as they are.

The edge cases don't move. A zero pointer still skips the pool and yields null. A non-zero pointer still goes to `Il2CppObjectPool.Get` with the identical value. The exception check still runs before the pointer is looked at, so nothing new is read after a native exception. In the getter, `arg` is a local whose address is passed to the native call. Reading it after the call is exactly what the copy did, so no aliasing concern comes up.

Nothing else in the file needs to change. The parameter marshalling into `ptr` or `&arg`, the method-info pointers and the return types all stay as they are. Any other wrapper in the file that still uses the `objectPtr` pattern is worth a quick look, so the file ends up consistent. I'll also check that no later code in these methods referenced `objectPtr` or `pointer` by name.

A test should pin down both branches for at least one representative wrapper and for the SaveFileManager getter. When the native side yields zero, the managed result is null. When it yields a valid object, the result is a wrapper whose pointer equals the native one. Since this is a pure refactor, existing tests over these wrappers should pass unchanged, and a compile that succeeds is already strong evidence that no stale name remains.